The text entity class no longer fits the rest of the library. The painter, the SHX font settings, the text and insert editors and the leader all reach its members under names the class does not offer. Its marker and traversal overrides also carry names that do not match the entity base methods the other entities now override. The library does not build. Where it did, text would get no grip markers and would not be walked like other entities. The class should fit those callers and dispatch like its siblings, with no change to how text behaves.

Right now the text entity keeps its state under names like IsBold, IsItalic, WinFont, Point, Point1, Rotation, FontName, BaseFontName, shxPrimaryText and the private layout routine LayoutShxText. Its marker hook is declared as an override of AddMarkers3 and its walk as an override of ProcessEntity. The neighbouring entities point the other way. The insert now overrides AddMarkers, and the leader overrides AddMarkers and Traverse and calls base.Traverse. So the text class's overrides most likely no longer match a virtual in the base. That alone stops the build, and even a stale virtual would leave text out of marker and traversal dispatch.

I want the smallest fix that keeps every existing caller working. Renaming the fields would break the code that still uses the current names, so I add thin internal properties under the names the painter, the font settings and the Obj* editors expect. Each simply reads or writes the existing member, plus one method that forwards to LayoutShxText, so there is one store and no duplicated state. The marker override becomes AddMarkers, with its body untouched. Traverse needs more care. CADAttdef's own Traverse calls base.ProcessEntity directly, so I can't just rename the method. Instead I make Traverse the override and have it call ProcessEntity, which I keep as a plain, non-virtual internal method with the same body, including the early return when conv.isBusy. That way the attribute definition still reaches the shared text body without recursing back through its own Traverse.

Other users of AddMarkers3 or of a virtual ProcessEntity on text still need a look. A test should check three things. Each new name reads and writes the same value as the member behind it. A text entity adds its marker with code 10 at the second point through AddMarkers. Traversing a text and an attribute definition runs the processing body exactly once and does nothing while the converter is busy.